The container door on the big truck tilts at exactly the same speed as the container body, so it can't be tuned separately. Designers need the door's rotation rate to be adjustable on its own, to get a believable opening and closing motion while the container tips.

I see that TruckBigContainerController has two rotation passes, probably one for raising and one for lowering. In both, curRotation.x and curRotationDoor.x are advanced by the same rotateModificator * speedRotation * Time.deltaTime, and each is then tweened with DOLocalRotate. That shared speedRotation is why the door is locked to the container's rate. I'll switch only the door accumulation to its own speed value, speedRotationDoor, in both passes. The container's curRotation logic stays as it is, including the curRotation.x < 70f check, so when the container stops is unchanged.

speedRotationDoor needs to be a field on this component that designers can set, and its default should probably equal speedRotation so existing trucks behave as before. I still need to check prefabs and scenes that use this component, so the new value isn't zero there and the door doesn't sit still. The first pass guards Container_door_t with a null check and the second does not; I'll leave that as it is. A test should confirm that with different speeds the door angle changes at its own rate, and that the container's timing is unaffected.